Bank accounts of a mandant and of a business partner should be editable through one shared list dialog that is opened from a picker field. The account entry form that this dialog opens must also be told whether the account belongs to the mandant itself or to a business partner.

Today BankverbindungEintragFormular only takes a Bankverbindung. It loads the masks through MaskenLaden and puts the focus on tbKontonummer. The new BankverbindungPicker hands a mandant flag to BankverbSuchDialog, and that dialog probably passes it on when it opens this form. So the form needs a way to accept the flag. I add an overload that takes the flag and chains to the existing constructor, so the loading and focus behaviour stays in one place and older callers keep working. For now the flag is accepted but not stored or used, so mandant and partner accounts behave the same in the form.

The types the form uses now come from other namespaces: User from WindowsControlLibrary.Benutzerverwaltung and the account classes from BankenControls.KontenControls. The form therefore needs those using directives. Some other files get the same Benutzerverwaltung import, and the rest still need a look. A test should check that both constructors give the same loaded form with focus on the account number.